Across the phone user-center and template-data code, user-facing error and title strings are fetched with bare integers such as Language.StringByID(15488) or StringByID(233). Nobody can tell from reading the call which message will appear. A renumbered resource id would silently show the wrong text, and searching for where a message is used is guesswork. I want every one of these lookups, starting with the panel configuration logic (colour, brightness, proximity, energy saving, vibration feedback, writable attributes), to refer to the named string resource. The same text must still be shown to users.

The panel logic file wraps a series of gateway calls: reading and setting key colour data, indicator brightness, proximity sensing, energy-saving mode, device configuration, private functions, writable attribute values, and vibration feedback. Every failure branch builds its message with Language.StringByID and a hard-coded integer, such as 15488, 15490, 15487, 15476, 233, 232, 339, 15489, 15470, 15680, 15469, 15676 through 15679, 16056 and 16057. Some of these messages are then passed through UserCenterLogic.CombineGatewayTimeOutMsg. Others get the offending value appended in parentheses. Then ShowErrorMsg or ShowTipMsg displays them. The problem is the literals themselves. The writable-value branches for status 134, 135 and 141 carry Chinese comments about a scene still running, an illegal scene, and missing scene info. Those comments probably don't describe the message the id actually resolves to. That drift is exactly what a number hides.

The project already has R.MyInternationalizationString, which holds named constants for these ids. Some callers use it unqualified, and one uses Shared.R. So the fix is to replace each literal with its constant: uGetPanelColorRegulationInfoFail, uSetPanelPilolightSettionFail, uGetPanelLightRegulationInfoFail, uSetLightRegulationFail, GetPanelProximityFail, SetPannelProximityFail, DataCorrectionFailed, uGetPanelEnergyConservationInfoFail, uSetEnergyConservationFail, uGetDeviceConfigureInfoFail, uGetPanelFunctionInfoFail, uDeviceAttributeChangedFail, uDeviceNotSupportTheAttribute, uDeviceAttributeIsIneffectiveness, uDataTypeIsIneffectiveness, uGetVibrationFeedbackSettionFail and uSetVibrationFeedbackSettionFail. Some names are misspelled, like Pilolight, Settion and Pannel. I keep them as declared, because renaming resource constants would ripple far beyond this work.

I could have added local constants or a small lookup helper in this class. That would create a second source of truth next to the resource class and wouldn't help the other files. Using the existing constants everywhere keeps one mapping. The template classes' GetFailMsg overrides repeat some of the same ids (16057, 15476, 15470, 15490, 15676) and use others (15411, 15259, 15450), so they should switch to names too. Other user-center screens do the same for titles and fallbacks, such as uDeviceNotAssignedRoom, uUnKnownError, OkMsg and uSave. Then a search for a constant finds every place that message is used.

The main risk is a wrong pairing. Each constant has to hold exactly the integer it replaces, otherwise a user sees a different message with no compile error. I'll check every constant's value in the resource class before relying on it. This matters most for the 15676–15679 group, whose comments don't match their meaning, and for the ids that each appear in three or more places, 15490, 15676, 15476 and 15470. Ids 233, 232 and 339 are in the low range. Their names (GetPanelProximityFail, SetPannelProximityFail, DataCorrectionFailed) need confirming too, especially DataCorrectionFailed in a proximity setter.

The control flow around each message must not move. The CombineGatewayTimeOutMsg wrapping, the "(value)" suffixes, the "回复超时" argument, the choice between ShowErrorMsg and ShowTipMsg, and the null, false or status return values all stay as they are. Only the argument to StringByID changes. The build then confirms that every constant exists, since a missing name fails compilation instead of showing a blank string.

For testing, I'd pin down that each constant resolves to the integer that was previously passed. A reflection-based check of R.MyInternationalizationString against a table of the old values would catch any accidental remapping. Beyond that, a spot check is worthwhile. Force a failed colour read and a status-134 attribute write, then confirm the displayed text matches what users saw before, including the appended value.